Renaming a sub-process in the navigator tree, when that sub-process is linked to another diagram, runs in the linked diagram's editor and not in the editor of the diagram that contains it. As a result the active editor switches away, and undo in the editor the user is working in does not restore the old name. The rename should run in the enclosing diagram's editor, which should stay active, and its undo should take the name back.

When the code picks the activation target, any BPD_SubProcess with a non-null DiagramRef is redirected to that diagram. That is right for an embedded sub-process, because its diagram is where it is edited, and OpenEditor probably treats it the same way. A sub-process linked to an external diagram also has a DiagramRef, though, so a rename of it lands in the linked diagram's editor. The command then goes onto that editor's undo stack, and the editor the user has active loses focus. I will add a check that SubProcessType is Embedded before using DiagramRef, so linked sub-processes fall through to the topmost enclosing diagram. I will also update the comment to say this matches OpenEditor.

The test opens the linked diagram's editor first and the parent diagram's editor second, so the parent's editor is active. It then renames the sub-process through Navigator.OnValidated and asserts that the same editor is still active. Last, it undoes and expects the name "Pack" to come back.